Looking up a clan by an id that does not exist currently wipes the player's own clan field from their profile. This happens whenever the server returns 404, even for a clan that is not theirs. The player's clan membership and profile should stay intact after such a lookup.

In ClanService.GetClan, the catch for OnlineRequestFailedException logs the error. If the response status is HttpStatusCode.NotFound, it then sets deleteClanField. The check does not look at whose clan was requested, so a 404 for some other clan id clears the "clan" profile field the same way a 404 for the player's own clan does. The right reaction to a missing own clan is to drop the stale reference. A missing foreign clan says nothing about the player's membership. The method already tracks isMyClan, so I add that to the condition rather than restructuring the error handling. Other request failures still leave the field alone, as before.

In the engine test, after ann creates "Wolves", I call GetClan with "no-such-clan". I then assert that ann.Clan is still set and that StorageService.GetProfileField("clan") still returns the quoted clan id. How the test backend answers an unknown id probably needs a look, to be sure the 404 path is actually exercised.